When tests boot the game straight into a screen such as the garage, informational popups like "Goal Completed!" can still be open on top of it. Tests then start from a covered screen. The booted player should dismiss these purely informative popups, so tests begin from a clean screen.

Right now StartTo calls Start with the tutorial and starter-pack options, then RunUntilScene, and returns once the scene is current and the transition is over. Whatever popup the game raises on arrival stays open. For a player who has done the tutorial and holds a starter pack, that is probably a goal-completed notice. Any test that expects to click around the garage first has to deal with it.

I'll loop after reaching the scene. While the PopupManager's ActivePopup carries a GenericConfirmationPopup whose okMessage is empty, I send it "OKPressed" and advance one PlayerLoop frame so the next popup can appear. Checking for an empty okMessage limits this to popups whose OK fires no event. Popups that carry a real decision stay open for the test to handle, so I don't dismiss every active popup blindly. If OKPressed fails to close a popup, the loop would spin, so a test should check that the garage comes up with no info popup active.